Each function's instance and condition selectability is overwritten when its metadata is built. Every function ends up instance-selectable, and condition-selectable whenever the property chain allows it. Per-function settings are ignored. Browse, Edit, ExportList and ManSelf should keep their own values, with condition selection still blocked where it cannot apply.

Near the end of building the function info, the code sets InstanceSelectAble to 1 and ConditonSelectAble to -1 on both info and info.dataItem. It then raises ConditonSelectAble to 1 when propertyInfos.Length > 1 and NeedMapCondition is false. Whatever was on these fields before is lost. So a function meant to be condition-only, such as Edit or ExportList, still becomes instance-selectable. Browse becomes condition-selectable even though it should not be. A function with 0 for both, like ManSelf, gets 1 as well. I could add more special cases to these assignments, but the right values already belong to each function. So I will stop assigning here. I will only apply the restriction: when Length <= 1 or NeedMapCondition is true, ConditonSelectAble is forced to -1 on both objects. Otherwise the incoming values stay as they are.

I still need to check that these fields are filled in before this point. If they are not, everything would quietly stay at the default. The test should assert all four values for each function. Browse should be {1,-1,1,-1}, Edit and ExportList {-1,1,-1,1}, and ManSelf {0,0,0,0}. That shows the values are kept as given and nothing is promoted.